The Mercury SDT parameter-information code no longer builds. When it reports sample masses, pre-weigh readings and the reference (sample B) pre-weigh, it calls ParameterInformation.CreateString with argument names that the method does not declare. The calls use names such as instrumentParameterName, optionalName and unit, and the compiler rejects them. The code should compile again with the same behaviour as before. Each entry should keep its value text, display label and stable identifier ("SampleMass", "SampleBMassPreWeigh" or the signal method name), because export and lookup depend on those identifiers staying put.

Several calls to ParameterInformation.CreateString in the pre-weigh reporting use named arguments. Some name the identifier argument instrumentParameterName. One spells out unit: null and optionalName: signalName. The reference pre-weigh call uses optionalName for the SampleBMassPreWeigh label. The method's parameters are probably (value, a second argument we always pass as null, name, id, resourceId), since the sibling TMA RH code is moving to resourceId in the same way. The names used here don't match, so the file fails to compile. The intent is clear from context. The last argument is the stable identifier, and the third is the display label.

The least invasive fix is to keep the call shape and rename the arguments. instrumentParameterName becomes resourceId, and optionalName becomes name. For the second argument I pass null positionally rather than guess its declared name. That matches the other calls in this file that already pass null positionally. Reordering everything to purely positional arguments would also work. But keeping id: default and resourceId: named keeps the default-valued id obvious and guards against a silent shift if the signature grows. C# only accepts a named argument followed by positional ones when it sits in its own position. Here every argument after the first named one is also named, so that rule isn't a concern. I'll also fix the comment near the SampleMass entry so it says resourceId, matching the real parameter. That comment explains why the identifier stays "SampleMass" while the label switches to Sample A in DSC mode.

Nothing about values or labels changes. The N3 formatting, the mg suffix and the isDsc choice between SampleAMass and SampleMass all stay the same. A useful check goes beyond a clean build. In both DSC and non-DSC mode, the produced entries should still carry "SampleMass", "SampleBMassPreWeigh" and signalMethodName as their identifiers, with the expected label text.